The UI code that reads the selected CAN device through the bare name `Utility` no longer resolves cleanly, which blocks the build. In USER OFF mode, the display-status check has to reach the CAN manager's device selection again, so CCC/EAV/fail status is read from the right device.

In the USER OFF path, this code builds the driver with `CANDriver.GetInstance(Utility.GetSelectedDevice(Members.CANChannel))` and then calls `CheckDisplayStatus` to fill `isCCC`, `isEav` and `isFail`. The bare `Utility` probably now matches more than one class in scope, so the compiler either rejects it as ambiguous or binds it to the wrong type. Several other UI forms use the same `Utility.GetSelectedDevice` and the `secFile1Valid`, `secFile2Valid` and `SecureSectionValid` flags, so they need the same fix.

I will write the full name, `Renritia.CANManager.Utility`, at each call. I could add a using alias at the top of each file, but that would hide any other `Utility` those files rely on. The full name keeps the fix local and makes the intent clear. Behaviour should not change: the same device is picked and the same status is read. The test that matters is that the solution builds and the USER OFF display-status path still reaches `CheckDisplayStatus`.